The generated procedure wrappers for the PE_API form do not all fetch their script the same way. Some write `this.root.Dictionary`, some write `PeApiForm.root.Dictionary`, and some write plain `Dictionary`. Several files also have a duplicate `WrappedScript` for ThirdParty_PrintCopy and event attach types that do not match what the bridge offers. I want every wrapper to get its script from the dictionary through the same `root` reference, written the same way everywhere. That makes the wrappers easier to read, check and keep in step with the dictionary's procedure names.

In this file, each wrapper's `WrappedScript` getter fetches its script on every read. The wrappers are SendCategory, SendCurrencyFormat, SendDefaultCurrencyFormat, SendFieldDateValue, SendFieldValue and UsingNewPrintEngine. Each one does it by indexing `this.root.Dictionary.Forms["PE_API"].Procedures[...]` by name. The related files reach the same thing four ways: `this.root`, `PeApiForm.root`, plain `root`, or a bare `Dictionary` that skips `root` altogether. The bare `Dictionary` form is the one most likely to resolve to something other than the PE_API form's dictionary, depending on what that name binds to inside the wrapper class. That needs checking in the base class.

The fix is to write `root.Dictionary` everywhere. I'm not choosing `this.root` because it adds nothing. I'm not choosing `PeApiForm.root` because it hard-codes the enclosing type. I'm assuming `root` resolves to the same member in all these nested classes, with no local or field shadowing it; I still need to confirm that. In this file the swap from `this.root` to `root` should not change behavior if `root` is an ordinary member. The form and procedure name strings stay exactly as they are, because they must match the dictionary names, including the underscore in names like ThirdParty_PrintCopy.

Other files need the same treatment. The `Dictionary`-only getters such as IsUsingAdvancedThreshold, ClearQueue, GetCheckCount and PrintCheck should go through `root`. The duplicate `WrappedScript` in the ThirdPartyPrintCopyProcedure partial has to be removed so only one definition remains. The `AttachType` values there should be `Before` and `After`. A test should check that each wrapper's `WrappedScript` returns the PE_API procedure with the expected name, and that subscribing to the before and after events attaches at the right point.